Raw 1D noise can fall outside [-1, 1]. At 176.442 it comes out just below -1. This happens because the gradient tables for g1, g2 and g3 are filled assuming the random draw is never negative. When a draw is negative, the gradient lands outside [-1, 1). Callers that scale noise into a [min, max] range depend on raw noise staying inside [-1, 1]. The gradient values need to stay in [-1, 1) for every seed and every draw, including negative ones.

Today each gradient component is computed as (v % 512 - 256) / 256, where v comes from Random.GetInt. In C#, % keeps the sign of the dividend, so a negative v gives a remainder in (-512, 0]. The result can then drop to nearly -768/256, about -3, instead of staying in [-1, 1). The existing comment on g1 even says it assumes a non-negative draw. A g1 entry below -1 is probably why 1D noise dips under -1 at 176.442. For g2 and g3, normalisation afterwards fixes the length, but it does not fix the direction distribution, which stays biased. So I'll apply the same fix to all three tables.

I'll use the double modulo, ((v % 2B) + 2B) % 2B, which maps any int to [0, 512). Per the comment I'm adding, the shuffle of p below already reduces draws this way, so this matches it. Taking Math.Abs would fail on int.MinValue and would bias the values, and clamping would skew them too. Non-negative draws give exactly the same values as before, so only seeds with negative draws change.

The test that asserted noise below -1 at 176.442 has to be replaced with a sweep asserting that Noise1 stays within [-1, 1] over a wide range. The sample comment about the bound of 0 also needs rewording.